Calling SetWatermark with an image path has no effect: the method is empty, so the generated PDFs carry no watermark. Users need each page to show the given watermark image behind the content, centred and fitted to the page. If the file is missing, generation should continue without a watermark.

At the moment the static SetWatermark in this class has an empty body. The path it receives is thrown away, and OnEndPage never draws anything beyond the header and footer it builds when PAGE_NUMBER is set. I'll store the path in a protected static m_WatermarkPath, defaulting to empty. Then OnEndPage calls the shared helper PDF_GT.DrawWatermark before it builds XHeader. The sibling page-event class in BelviDex.NET_PDF gets the same wiring, so keeping the drawing in one helper avoids two copies of the logic.

Inside that helper the image goes to DirectContentUnder, which puts it under the page text. It is scaled to fit and centred. A missing or empty path fails File.Exists, so nothing is drawn. One limit: the watermark only appears while PAGE_NUMBER is true, because the call sits inside that branch. Because the field is static, one path is shared across instances. Tests should check three things: a watermark image is present when the file exists and PAGE_NUMBER is true, pages are unchanged when the path is empty, and nothing fails when the path is missing.